Typing the root folder with a trailing backslash breaks the tool. After a reload, the root row no longer shows the root variable, and the generated components XML comes out wrong. A trailing backslash should give the same results as the bare path, because users paste paths in both forms.

Today the folder and file paths are built with folder.FullName.Replace(tbRootFolder.Text, tbRootVar.Text), and file.DirectoryName is handled the same way. If the textbox ends in "\", the root's own FullName has no trailing separator, so it probably doesn't match. That root entry then keeps its absolute path instead of the variable. Child paths also lose their separator after the variable, so saved data and generated ids differ from the no-slash case. Both generate handlers also pass the raw tbRootFolder.Text to PrintDirectoryStructure.

I'll do the replacement against a rootFolder value with trailing backslashes trimmed. In both generate methods I'll call PrintDirectoryStructure with tbRootFolder.Text.TrimEnd('\\'). I'm trimming where the value is used rather than rewriting the textbox, so the user's input is left alone. A bare drive root would trim down to something like "C:", which still needs a look. The match stays case-sensitive.

Tests should pin down three things. A reload with root + "\" still shows d.RootVar in cell (0,0). The "Typed" value on the b.exe row survives that reload. Generating components XML after a backslash is appended to tbRootFolder still works.